The bundled slicing first-use demo no longer compiles against the current model-loading API. It still calls LoadModelsCoreAsync with the old argument set, while the rest of MainWindowViewModel has already moved to the reworked workspace and device services. The demo should load its single bundled model again, replacing whatever is loaded, so first-time users still get the demo.

Right now the demo path builds a NonEmptyList<string> around the bundled model path and passes one: true, navigateOnSuccess: true, isBundledDemo: true and the cancellation token to LoadModelsCoreAsync. The other partial files of MainWindowViewModel are being moved onto the newer services. In them, calibration goes through _printerManager and RunPrinterCalibrationActionAsync, and instance counts go through _workspaceService and ApplyWorkspaceOperation. LoadModelsCoreAsync now takes a plain collection and a replace flag, so the old call no longer fits. The closest match is to pass a single-element collection expression with the path, set replace: true so the demo replaces the current model set, and keep isBundledDemo and the token. Navigation after a successful load is no longer a parameter, so I need to check that the new loader still brings the user to the view the demo expects.

The usings for Appearance, TorviNia.Ai.Contracts and TorviNia.Fragments probably become unused in this file, so I drop them. The in-memory HasShownSlicingFirstUseDemo flag stays where it is, so a failed save still stops the demo from repeating this session. A test should check that the demo loads exactly one model, replaces the existing ones, and sets the flag.